The Helm3 wrappers pass the COM SearchEx "unset" sentinels as bare literals: the int -777745684 and the string "!$%NULL%$!". These are copied across many classes. Readers can't tell what they mean, and one mistyped digit would quietly change a search. They should be named once and referred to by name everywhere.

Today CVirtualDirectory.SearchByDomain builds its SearchEx arguments as -777745684 plus the domain id. The leading position is the virtual directory id, and the magic number tells the COM side to leave that filter unset. The same literal appears in CSubDomain, CWebScheduler, the DNS, FTP, database, server and extra-feature searches, and elsewhere. Several of those places also pass the string "!$%NULL%$!" as the unset string value. Nothing ties these copies together. I'm putting the two values on Utils as InvalidId and NullString, next to LoadObjects and GetRsField, which most wrappers already call. Defining a local constant in each class would only keep the values duplicated.

Behaviour must not change. Each call must pass exactly the same values in the same positions, including the reversed domain-first order in CHTTPError. It also has to work where the int is cast to an enum, as in (Interface) Utils.InvalidId. Several doc comments still quote -777745684 directly, and they probably need a look. A test should check that the constants equal the old literals and that a sample search builds an identical argument array.